Remissions do not yet leave a trail in the warehouse movement log the way productions already do. When a remission is saved, generated, rehabilitated or cancelled, its products' stock should be recorded as an exit or an entry, under an origin that matches the remission type (credit, note without shipping, customer takes it, order) or cancellation. When a remission's data changes, only the net change per product should be recorded. Products from a trip that were not delivered should go back into stock or be recorded as leaving. Without this, inventory changes from sales cannot be traced or reconciled.

The model already turns a production into movements. It builds one `AjustesAlmacen` per product with the private `movimiento` helper, always as an ENTRADA with origin PRODUCCION. It then hands them to `repositorioAjustesAlmacen.guardarMovimientos` along with the production id, the origin, the user and the connection type. Remissions have no equivalent yet. The surrounding remission flow (saving, generating, cancelling, changing data, handling undelivered trips) needs a single place in this model to ask for its movements.

I want two entry points that mirror the production one and reuse `movimiento`. The first takes the `RemisionDTO`, the products and a flag for the data-change case. If the status is CANCELADO, the origin is CANCELACION and every movement is an ENTRADA. Otherwise the origin comes from the remission type, and the direction is SALIDA. When only a data change is being applied, the quantity is `cantidad - cantidadOriginal`. A negative difference means stock comes back, so it becomes an ENTRADA of the absolute value. A zero difference produces no movement at all, so that no empty rows get logged. The second entry point covers undelivered trip products. It uses `cantidadEnviar` and goes ENTRADA or SALIDA depending on whether inventory should be returned.

The type-to-origin mapping lives in a small static helper that switches on `tipoRemision?.idTipo`: 2 is CREDITO, 3 is NOTA_SIN_ENVIO, 4 is CLIENTE_SE_LO_LLEVA, and anything else, including a null type, falls to PEDIDO. I keep this in the domain rather than in the repository. The repository should only persist what it is given. The production method already decides direction and origin here, so the remission methods should do the same.

The repository call needs more than the production overload offers. Remissions can have several trips, so `numeroViaje` has to go along. I also pass a boolean that is true only for a plain save, generate or cancel. It is false when rehabilitating, when applying a data-change difference, and for undelivered products. It probably tells the repository whether to clear the earlier movements for that remission and origin before inserting, and I still need to check that against the repository implementation. That overload has to exist in `repositorioAjustesAlmacen` and honour both arguments. The file also needs `Common.Catalogs` for `CatalogoTipoRemision` and `Common.Objetos` for `RemisionDTO`.

A few edge cases are worth spelling out. A cancellation that arrives with the data-change flag set still records entries, but only for the difference, because cancellation forces ENTRADA. The comparison against zero is on doubles, and it works for exact differences of quantities entered by hand. The sucursal is always `UsuarioLoginCache.sucursalActual`, not the remission's own branch. The callers in the remission model that currently adjust stock some other way need a look, so that stock is not moved twice.

Tests should work against real stock using the existing helpers that seed a client and a product with known `existencia`. Saving a remission should lower stock by the quantity, and cancelling it should restore it. A data change that raises a quantity should lower stock by the difference only, and one that lowers it should raise stock. An unchanged product should add no movement. Undelivered trip products with return enabled should raise stock. The tests should also check the recorded origin per remission type, especially type 4 and a remission with no type.